Several parts of the codebase hard-code the same literal strings: header names, configuration keys, route segments, MIME types and error messages. This invites typos and drift. The goal is to move these literals into shared, named constants so each value is defined once and referenced consistently everywhere.

In the caching interceptor, two raw literals remain. The early-exit check reads the request header "X-Bypass-Cache" by its literal name. The switch over options.Kind throws ArgumentOutOfRangeException with the inline text "Invalid cache kind specified." Other places in the project have the same problem: session checkers read "IdentitySessionCheck:IsEnabled" as a literal, the organization-unit controller uses literal route strings, and the Excel service uses literal MIME types. A mistyped header name would just stop the bypass from working, with no error.

I'll reference HeaderNames.BypassCache and ErrorMessages.InvalidCacheKind from OBSAVIK.Constants and add that using directive. This matches how the rest of the codebase is being centralized.

Nothing should change in behaviour. The constants need to hold exactly the current strings, and that still needs checking. A test should confirm that a request with the bypass header still skips the cache and calls ProceedAsync, and that an unknown Kind still throws with the same message.